Several device classes declare their tool-form and configuration-tab factory methods as fresh virtual methods instead of overriding the base ones. Calls through the base type then skip the device's own forms, and the compiler warns about hiding. Each device should supply its own forms and tabs.

In this device class, GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl and GetNetworkTabControl are marked protected virtual. The base class probably declares methods with the same signatures. If so, each of these opens a new virtual slot and hides the base method, which also draws a hiding warning. Any base-class code that builds the menus or the configuration form then calls the base version, and this device's own AEBusLogForm, AEBusCmdForm, SerialPortControl and NetworkControl are never used. The fix is to mark them override. I won't add new, since that only silences the warning and leaves the dispatch wrong.

The same mistake sits in the sibling device classes (watchdog, power limits, frequency, pulsing and RTC tabs, and GetConfigurationForm), so they need the same treatment. The base signatures still need a check: return type and accessibility must match exactly, or override won't compile. A test should build each device through the base type and assert that the returned form or control is the device-specific type.